Some VMA allocator extension wrappers take their output parameters by value. CreateBufferWithAlignment, AllocateDedicatedMemory and GetAllocationMemoryProperties write their results into local copies, so callers never see the created buffer, allocation, allocation info or memory flags. Callers cannot use or free what was created. Results should reach the caller.

Today these wrappers receive VkBuffer, VmaAllocation, VmaAllocationInfo and VkMemoryPropertyFlags as plain value parameters. They then pass the addresses of those parameters to the PInvoke calls. Native code fills stack copies that are thrown away when the method returns. CreateBufferWithAlignment therefore leaks the buffer and allocation: the caller has no handle to pass to DestroyBuffer.

I will make these parameters `out` and pin each one with `fixed` before handing its pointer to PInvoke. That is probably the same pattern the other generated wrappers in this class already use. Making them `ref` would also work, but it forces callers to initialize values they never read, so `out` fits better. Callers that pass these arguments positionally will break and need updating; I still need to check for any.

The test should call CreateBufferWithAlignment with a small storage buffer and a 256 minimum alignment. It should assert Success, a non-null buffer, and a non-null DeviceMemory in the returned info. Then it should destroy the buffer with the returned allocation.